The Titan enums in Weltezo.Acw.Titan carry duplicate alias members. AcwLinkOffsetType, for example, has Percent as an alias of Percentage and Time as an alias of Seconds. These aliases confuse string conversion, display and comparisons, and they make the enums harder to reason about. Each enum value should have exactly one name, and all callers should keep working.

In this controller the link offset display and edit code switches on element.ValueType and compares against AcwLinkOffsetType.Percent in three places. The first chooses the "%" unit suffix. The second multiplies the offset by 100 for display, so 0.25 shows "25%". The third divides a typed value by 100 before storing it on the ObservableLinkValue, so a typed 25 stores 0.25. Percent is only an alias that equals Percentage. Once the aliases are stripped from the enum, these references no longer compile. I could keep Percent and drop Percentage, but the enum's documented members are the canonical names, so I point every use at Percentage.

Behaviour should stay identical, because the underlying value is the same. That includes the comment's note that the division also applies to cleared and alias values. Other callers need the same treatment: the editor's use of AcwLinkOffsetType.Time becomes Seconds, and every other removed alias across the Titan enums probably has users that still need a look. A test should pin down that a percent offset of 0.25 displays as "25%" and that typed 25 stores 0.25.